When the joystick is dragged again while its knob is still gliding back to centre, the knob and axis values follow stale drag coordinates, and the new pointer is not tracked. A re-grab during the return glide should track the new touch exactly like a fresh drag.

In OnBeginDrag, mIsDragged is set for every drag. But mDragCoords and the registration of pointer.pointerId in mUsedPointerIds both sit inside the `if (!IsTweenerAlive)` block. The comment says a drag that starts during the return glide is picked up by the running loop through IsDragged. Yet in that case the loop still holds the old mDragCoords, so it steers toward the previous position. The new pointer id also never reaches mUsedPointerIds, so whatever checks that list probably treats the new touch as unknown.

I don't want to start a second tween loop, because only one is meant to run. Instead I'll do the per-drag state updates unconditionally, before the guard: set mDragCoords and add the pointer id, with the existing Contains check to avoid duplicates. The loop setup stays as it is, and I'll update the comment to say the loop also reads DragCoords. A test should begin a drag during the return glide and check that the knob follows the new position and the pointer id is recorded.